On the node status reporting page, users probably cannot reach the Save and Export to Word buttons in a browser. They should be able to save a node status, see it stored, and export it to a Word document. The retired sub-node status box should stay hidden.

Right now the page writes a literal that closes the parameter row and then opens an HTML comment "<!--" around a new row that holds Controls(5), the old sub-node status box. Nothing written after that control closes the comment. Unless the resource string at 13800 happens to contain "-->", the comment probably runs on past the box and swallows the rest of the page, including Save (Controls(6)) and the export button. The code comment even claims the box shows only if the comment closes before it, which misreads the intent. MasterDiv now shows the sub-node status, so the old box should stay hidden.

I will write "-->" immediately after Controls(5) renders and reword the comment to match. I could stop rendering Controls(5) instead, but it probably still has to render for postback state, so keeping it commented out is the smaller step. One thing to watch: markup inside Controls(5) that contains "-->" could end the comment early. The resource string that follows then sits outside the comment, so its closing td and tr tags may be stray, which browsers tolerate.

A browser test should type a status and click btnSave. It should then reopen the page and trigger btnExportToWord into a temp folder. It should assert there are no browser errors, that GET_NODE_STATUS_FOR_NODE returns the saved text, and that the downloaded document contains it.